The calendar save routine is hard to read because of noise that does nothing. Values are cast to int, then passed through Convert.ToInt16, then cast back. Locals are declared with dummy values and assigned on the next line. A five-element string array is built just to join a date for one comparison. The same habits show up across the other calendar-drawing code. I want this cleaned up so each line says what it means. The saved image must not change: same bitmap size, clip rectangle, fill colours, holiday lookup and today marker.

This block writes the A4 page. It builds a bitmap of Convert.ToInt16(793.8f) by Convert.ToInt16(1122.66f) pixels and computes printRect from imgRect scaled by bai, offset by 57. It clamps printRect against 57 and 1066, paints the background into haikeiprint, and then, for each day, asks shukujituhantei for a holiday code and optionally marks today. The logic is fine. The problem is readability. Many expressions are wrapped in casts that only feed values back to the type they already have, and several variables get a throwaway initial value that is overwritten straight away. The same patterns appear in the other drawing and printing paths, so I'll apply the same cleanup there too.

Most of the noise can go with no effect. Convert.ToInt16 returns a short, and short widens to int implicitly, so an (int) around it does nothing for the Bitmap constructor or for printRect.Width and Height. The rounding stays, because it lives in Convert.ToInt16 itself. fontsize * 2f / 3f is already a float. printRectX and printRectY, and the byte 祝日 taken from shukujituhantei, can be initialised directly; the 0 and 255 are never read. The today check builds tdstr from year, "/", nitiset(month), "/", nitiset(hiduke[jj]) and then joins it. Concatenating those same pieces inline gives the same string and drops the array.

A few spots need more care than deleting a cast. In the Width and Height lines, (int)imgRect.Width is cast before the multiply by bai. That cast is a no-op only if imgRect's Width and Height are integers. I believe imgRect is a Rectangle, since it is assigned Convert.ToInt16 results and shifted by integer amounts, but I'll confirm the declaration. If it were a RectangleF, removing the cast would change rounding. For Color.FromArgb, I'm dropping the Convert.ToInt16 around alpha, which only compiles if alpha is already an int. Any out-of-range alpha now fails inside FromArgb rather than in the conversion, so the failure path barely changes.

The FillRectangle call also matters. With the float casts gone, the arguments are two shorts and two floats, since backw * bai is a float whenever bai is. Overload resolution still has to pick the float overload, because the all-int overload can't take the float width. So the drawn rectangle is unchanged. I'll keep Convert.ToInt16 on left and top because it does the rounding.

I'm not turning this into a larger refactor, such as sharing the day-drawing loop between the save, preview and print paths. That would be worth doing, but it mixes a behaviour-neutral tidy-up with structural risk. Keeping each edit to an obvious equivalence makes it easy to review. Elsewhere the same rules apply: redundant ToInt16 around int literals in pictureBox1 sizing, casts on trackBar values, a duplicated TextRenderingHint assignment, and a Graphics that is created and disposed without use. One point needs checking there. trackBar1.Value / 100f must stay a float division, because an integer division would break ratio. And trackBar2.Value/bai only stays float if bai is a float, which I'll confirm.

A test should pin down output equivalence. Saving a calendar with a given background, scale, font and list entries should produce a bitmap identical pixel for pixel to the current one. The cases should include a background partly off the page, so the 57 and 1066 clamps engage; an entry with a translucent white backing; a month with holidays; and a run with checkBoxdesktop checked on today's date, so the magenta marker appears on the right cell.